GameHost has to call SpawnData.LoadEntityTypes before it constructs the World, because the World's opening scene builds star systems right away. That ordering is a trap for anyone who creates a World elsewhere. The World should be usable on its own, with the entity kinds ready before its opening scene needs them.

Right now GameHost calls SpawnData.LoadEntityTypes(assets) just before New World(GetGame()). The comment there explains why: the World's opening scene already builds star systems, so the entity kinds must exist first. The dependency belongs to World but is enforced by its caller. Any other place that constructs a World, such as a test or a later restart path, would have to know the same rule. I'd rather have the World load the entity kinds itself, before it builds its opening scene. Then GameHost only needs New World(GetGame()), and the comment shrinks to note that the World takes care of this.

Inside World I still need to check that the constructor reaches the game's content manager, so it can pass the same assets that GameHost passes today. The load also has to happen before anything that spawns star systems. If a World is built twice, the load would probably run twice, so I should check that LoadEntityTypes can safely be called again or guard it. A test should construct a World without any earlier LoadEntityTypes call and confirm the opening scene's star systems come up with valid entity kinds. The DrawContext tweak, which computes the distance once and checks it before IsInReach, is separate tidying.